MusicManager's track-switching code copies values into local `track` variables that are used exactly once and then dropped. They add nothing and make the methods a bit harder to read. I want them removed, with behaviour left exactly as it is.

In the track-change method, `newTrack` is copied into a local `track`. That copy is then only assigned to `planetMusic.clip` before `Play()` and `StopSpace()` are called. `GetNewTrack` works the same way. It advances `currentTrackIndex`, wraps it with `% musicTracks.Length`, puts `musicClips[currentTrackIndex]` into a local and returns that local straight away. Neither local is changed or read anywhere else, so using `newTrack` directly and returning the array element directly behaves exactly the same.

The early return, the `initialized` first-run skip and the order of clip assignment, play and stop all stay as they are. One oddity remains: the index wraps on `musicTracks.Length` but is used to index `musicClips`. I'm not touching that here, though the two arrays probably need checking to confirm their lengths match. No new test is needed. A behavioural check would only confirm that the returned clip and the assigned clip are unchanged.